The Russian XML documentation for the two-argument UID Compare, which orders by UTID type first and then by number, sits on the UIDOrderType enum instead of on that method. IntelliSense and generated docs therefore show it in the wrong place. UIDOrderType also has an OrderByType member that only repeats what the two-argument Compare already does. The documentation should describe the method it belongs to, and the ordering choice should not offer two names for the same ordering.

At present the summary, params and returns block that explains Compare(uid1, uid2) is followed by the UIDOrderType enum and the three-argument Compare, not by the method it describes. The compiler attaches that comment to the enum, and the real two-argument Compare has no documentation of its own. The enum's OrderByType member only makes the three-argument overload call back into Compare(uid1, uid2). OrderTotalyEqualized compares the UIDs as ints, so it ignores the type.

I am moving the enum and the three-argument overload above the doc comment, so the comment documents Compare(uid1, uid2) again. I am keeping only OrderTotalyEqualized, since anyone who wants type-first order can call the two-argument form directly. I am also giving the three-argument overload a short summary of its own. With a single member left, the OrderType parameter no longer changes the result. That is acceptable for now, because it keeps existing call sites compiling. Any code that still names UIDOrderType.OrderByType will stop building, so I need to search the solution for it and switch those uses to the two-argument Compare. A test should check that the three-argument form orders purely by the int value, and that the two-argument form still puts UTID before number.